ReplaceObjectListNode, and the sibling event-node wrappers such as ReplaceIntListNode, InsertStringListNode, InsertPlantTypeListNode and AddZombieCardNode, probably fail to build. Their static setup and members use native field and method handles that nothing declares. The wrappers need to compile again so that level event graphs can call these nodes' ports, Execute and GetPortValue from managed code.

The static constructor of ReplaceObjectListNode resolves the native class first. According to its comments, it then resolves every field and method handle the members rely on: inputs, outputs, GetInputPorts, GetOutputPorts, Execute, GetPortValue and the constructor. The nested generic store for GetPortValue is meant to build one closed method per T and cache it. The names these handles are stored under are probably not declared on the class. The nested store also has no slot for its per-T result, so the type will not compile. The fix is to declare them. The node-wide handles become private static readonly IntPtr fields, because only the type initializer writes them. The per-T handle becomes an internal static Pointer field on the nested class, because the outer GetPortValue has to read it.

The same omission appears in the sibling nodes, so I am fixing all of them the same way. AddZombieCardNode also needs a handle for its card field. I will still check the remaining node files that share this pattern. A test should confirm that each type initializes and returns nonzero handles. It should also call GetPortValue with two different T values to confirm that each one gets its own cached pointer.